When a user leaves one of the five hotkeys unassigned (set to None), hotkey registration is reported as failed even though nothing went wrong. An unbound key should count as a deliberate choice, so registration succeeds as long as every configured key actually registers.

Right now each of hotkey1 through hotkey5 comes from HotKeyManager.RegisterHotKey with the value cast from Config.current, and the method returns false if any result is null. A key configured as None (value 0) probably registers nothing and so yields null. That makes the null check treat "not bound" the same as "registration failed", so a user who clears a single hotkey gets a failure.

I'll keep the call sites as they are and narrow the failure test: a null handle counts only when its configured value is non-zero. The alternative is to skip calling RegisterHotKey for zero values. That would touch five lines and leave the meaning of the handle unclear, so I won't do it. A test should cover all keys set to None, one key set to None, and a real key that fails to register.